Under Mono, the check that stops a second copy of the program from starting can fail with an InvalidOperationException. This happens when some unrelated process exits while the list is being scanned. That check must never crash startup, and a process that has already ended should just count as no match.

The single-copy check in IsRunning lowers the target name and walks the process list. For each entry with a matching lowered ProcessName, it walks a fresh Process.GetProcesses() list looking for another entry with the same name and a different Id. Under Mono the name is only read the first time ProcessName is asked for. If the process ended in between, that getter throws InvalidOperationException, and the exception escapes IsRunning. A busy system that spawns short-lived processes can trip this at startup.

I'll move the lowering into a small helper that catches InvalidOperationException and returns an empty string. An empty name can't equal any real program name, so a process that has vanished just drops out of both loops. Filtering the list up front wouldn't help, because a process can still exit before its name is read. I'm catching only InvalidOperationException so that other failures still surface. The test should invoke IsRunning many times while another thread keeps launching and reaping short processes like "true", and assert that it returns false and never throws.